The program misbehaves on Mono and other non-Windows runtimes. The sample combo stays empty because example files such as "CoG03_Example.txt" are not found. Clicking the centre-of-gravity marker on the graph fails instead of hiding the marker for three seconds. After an example loads, the size box may not show the row count. These should work the same as on Windows.

The form gets its tick count from GetTickCount, a Declare into KERNEL32. That library is not there off Windows, so the timing of the three-second CoG marker hide probably fails at the call. I can keep the name GetTickCount and its Int32 return type, so callers stay untouched, and have it return Environment.TickCount. That gives the same milliseconds-since-start value and wraps the same way as a signed Int32, so any elapsed-time subtraction behaves as before. The file listing searches each path with LastIndexOf("\CoG"), which never matches when the separator is "/". Using Path.DirectorySeparatorChar fixes that. It is still one character, so the nI1 - nI2 = 6 test for a two-character suffix still holds. After reading a file, nudSize is set with Text = CStr(iN). On a NumericUpDown that probably does not reach Value until validation, so anything reading Value right away sees the old size. Assigning Value directly avoids that.

Assigning Value throws if iN falls outside the control's Minimum and Maximum. That would land in the Catch that handles busy files, so those bounds need a look. Tests should pin these: loading CoG03_Example.txt lists "03", nudSize.Value becomes 3, the footer reports the expected centre, and clicking the CoG marker hides it and brings it back after three to six seconds.